In the moniker-reading code, the variable holding the reader cast to System.Xml.IXmlLineInfo has misleading names: `serviceProvider` in one place and `reader_` in another. Maintainers reading how line and column are recorded are confused. The names should say what the value is, with no change in behaviour.

Where a moniker is read, the code casts `reader` to System.Xml.IXmlLineInfo. If the cast succeeds, it copies LineNumber and LinePosition into the moniker's Line and Column, and it has already set Location from the serialization context. The local holding that cast is called `serviceProvider` here, which suggests something unrelated to line tracking. A sibling spot that fills `instance.Line` and `instance.Column` calls the same thing `reader_`. I am renaming both to `lineInfo`, since that is what the value is and it is consistent across the two places. I am not restructuring the null check or folding it into a pattern match, because I want this to stay a pure rename.

The behaviour stays exactly as it is. A reader without IXmlLineInfo still leaves the default position, and Location is still set either way. Other files with the same pattern probably deserve the same rename, and I still need to check them. A test that deserializes through a line-tracking reader and checks Line and Column would confirm nothing shifted.